On devices whose system language uses a comma as the decimal separator, such as Indonesian, the order and cart screens crash or show wrong rupiah amounts. The price, shipping and voucher values come from the service as plain numbers with a decimal point. They are read with the device's own number conventions, so they are misread or rejected. The prices, shipping costs, vouchers and totals should display correctly no matter which language or region the device is set to.

In this adapter, crewMember.harga, ongkir and vocer are strings from the service. They are turned into decimals with decimal.Parse and no format provider, so the parse uses the thread's current culture. On an id-ID device the dot is the group separator and the comma is the decimal separator. A value like "15000.50" is then misread as a much larger number, or it throws. Only the output side is fixed to id-ID: the currency is formatted with the CultureInfo("id-ID") instance (oddly named enUS), and that part is fine. The input side is the one that depends on the device.

The fix is to pass CultureInfo.InvariantCulture to each decimal.Parse. That matches the wire format whatever the device setting is. Setting the thread culture globally would also work, but it would change unrelated formatting and hide the intent, so I keep the provider at each call. The same unqualified parse appears in several other adapters. Those need the identical change, and any comment there that says parsing follows the current culture should be corrected. The discount branch still does integer arithmetic on hargaSatuan and diskon before the parse calls. I leave that alone, and int.Parse elsewhere probably deserves a look later.

Empty or non-numeric strings still throw, so the service must keep sending plain numbers. A test should run the binding with the current culture set to id-ID and to en-US. It should check that "250000", "20000" and "10000" give the same rupiah total either way, and that a value with a decimal point is not read with that point as a thousands separator.